Across the scene test classes, many tests set up their starting position with the same three steps: start a level at some x, drive the boat past a trigger, then wait. This boilerplate repeats in every scene. Setup should be one readable call per test, so tests are shorter and consistent.

Right now, in the Scene6 tests, the AtTheShip helper and the octopus test each call World.StartAt with a scene and an x. They then call World.DriveTo with a pass point and 5, then Host.Wait for some seconds. The same pattern appears in the Scene1 through Scene5 tests. The only things that vary are the manager type, the scene name, the start x, the pass x and the wait time. The 5 passed to DriveTo is always the same. So I'll add one helper on World that takes those five values, runs the three steps, and returns the found object. It won't take the 5 as a parameter, because no caller needs anything else.

I could just keep the local AtTheShip helper in each file. But those helpers don't cover the one-off tests like the octopus tap test, and they would still duplicate the setup from file to file. Each call must keep its exact numbers (291/296/9 and 56/61/3 here) so behaviour stays the same. Some callers ignore the return value, which is fine. The existing tests, run unchanged in their assertions, are the check that timing and setup still match.